Several test classes each build a throwaway P12 from a self-signed test pair by calling ExportCertificate.GenerateP12 with the same argument pattern and the same assertion. Each copy repeats this boilerplate and its own friendly-name string. I want that setup written once and shared, so fixtures stay short and consistent.

In this class, P12 is a Lazy<string> whose body makes a pair with CertificateTests.TlsPair("CN=Jan Kowalski,O=dorleNor"), calls GenerateP12 with password "haslo" and friendly name "podpis", passes the certificate as its own chain, asserts success with errorDesc, and returns the Base64 result. ZUSTests and several fixtures that wrap the result in X509Certificate2 repeat the same call. Only the subject and the password really differ. The friendly name varies from file to file but carries no meaning.

I am adding a small internal helper next to TlsPair in CertificateTests. It takes the pair and a password, fixes the friendly name to "test", and asserts as before. Every call site then becomes a one-liner. This class keeps its Lazy so the pair is still generated only once. I am choosing a helper over a shared fixture because callers need different subjects and passwords. The wrong-password test in CertificateTests should use the helper too, and it must still fail with the "zle" password. That is the behaviour worth pinning down.